When dealing reveals a Demon that sits alone on a pile carrying the ExtraCard bonus, the game goes wrong. The pile completes, but the Demon is then discarded on top of that. Play should continue normally, with the hand and piles in a consistent state and no errors logged.

In the reveal branch, a random unrevealed pile shows a Demon. If that pile has one card or fewer, I bump Chain, call DoPileComplete, refresh the GUI, and then always call DiscardCard(randomCard). DoPileComplete returns a bool, which the code ignores today. When the bonus is ExtraCard, completion probably takes over that card itself, perhaps by moving it toward the hand. The unconditional discard then acts on a card that is already being handled, and the state breaks.

The fix is to remember whether DoPileComplete returned true and the pile's bonus is ExtraCard, and to skip the discard only in that case. Every other path still discards as before. I am keeping the guard narrow, not removing the discard, because other bonuses still rely on it. A test should set the Hardcore deal so that pile 0 holds a lone Demon with ExtraCard. It should then check that pile 0 empties, that the hand holds 8 cards, that a play and cash-in still work, and that no errors are logged.